Several names in the restore and encryption code say something other than what they mean, and that makes the keyed-restore page hard to follow. The encryption mode for passphrase-protected data is called "Keyed". The two successful restore outcomes, "UsedThisSession" and "RestoredForThisSession", read almost alike and don't say which one is lasting. A mode that failed to read is called "Unknown", and the copy records expose their text as "Message". I want the names to say what the values are, so the restore-incomplete and locked-data pages read plainly. What the pages do and say to users must not change.

Today the restore-incomplete page model checks whether the keyed restore succeeded by testing for `KeyedRestoreOutcome.UsedThisSession` or `KeyedRestoreOutcome.RestoredForThisSession`. It then tells `RecoveryKeyEntryCopy.Finished` whether the second one applied. Elsewhere it builds done messages from `.Message` on the completed and abandoned copy records. When reading `EncryptionModeValue` throws, it falls back to `EncMode.Unknown`. When loading the recovery info throws, it falls back to `EncryptionMarkerRecovery.State.NoRecoveryKey`. The locked-data page compares against `EncMode.Keyed` to decide whether to send the user to /UnlockData and whether to ask for a backup passphrase. None of this is wrong in behaviour. The names are the problem. "Keyed" hides that the mode is the passphrase mode, and the two outcome names don't show that one is the lasting restore and the other applies to this session only.

I'm renaming rather than adding aliases or wrapper helpers. Keeping both spellings would leave readers wondering which is current. The outcomes become `Restored` and `RestoredSessionOnly`, and the passphrase mode becomes `EncMode.Passphrase`, which sits clearly beside `EncMode.Os`. The read-failure fallback becomes `EncMode.Error`, because it records that the read failed, not that the mode is some recognised unknown state. The recovery fallback becomes `State.None`. The copy records expose `Text`.

The mapping has to stay exact. The old `UsedThisSession` is the lasting `Restored`, and the old `RestoredForThisSession` is `RestoredSessionOnly`. Only the session-only outcome should pass true into `Finished`. If I swap these, the page silently tells users the wrong thing about whether their restore lasts. The catch blocks keep their exception filters, IOException, UnauthorizedAccessException and InvalidOperationException, and only the fallback value changes. `FolderOpensFor` still receives whatever fallback was chosen, so I need to check that it treats `Error` and `None` the way it treated `Unknown` and `NoRecoveryKey`.

The enum and record definitions, `RecoveryKeyEntryCopy`, `BackupService` and every other caller probably change alongside this. I still need to search the whole project for the old member names, including any string comparisons or serialized values that a compiler won't catch. Tests should pin a few things down. The finished message gets the session-only wording only for `RestoredSessionOnly`. Passphrase-mode data still routes the locked-data page to /UnlockData. The new recovery-key tests, which assert `EncMode.Os` after enabling encryption without a passphrase, keep passing.